The Tabpoint pen and finger window message IDs are hard-coded as bare numbers in several controls, in decimal in some and hex in others, with private constants in one more. That makes them hard to read and easy to get out of sync. I want one shared, named definition that every control uses.

The message override in this drawing control switches on m.Msg. It sends 9024 and 9124 to TabpointUtility.ProcTabpointPenTab and 9027 and 9127 to ProcTabpointFingerTab. The calendar label does the same with 0x2340/0x23A4 and 0x2343/0x23A7. Those are the same four values written in hex. The virtual keyboard CustomLabel has its own private TabpointPenMessage and TabpointFingerMessage constants and handles only 9024 and 9027. Nothing ties these copies together, so a reader cannot tell that they match without converting the hex.

TabpointUtility already owns the handlers, so I will define the IDs there as TABPOINT_MSG_TABLET_MOVE, TABPOINT_MSG_TABLET_MOVE2, TABPOINT_MSG_TOUCH_MOVE and TABPOINT_MSG_TOUCH_MOVE2. They must be const so they can be used as case labels. I will replace the literals in all three controls and drop CustomLabel's private constants. Each control keeps exactly the messages it handles today, so behavior must not change. A test should check that the four constants equal 9024, 9124, 9027 and 9127, and that each message still reaches the same handler.